The eight counter properties in this ServiceNeeds class (CounterDecrementStepSize, CounterFailedThreshold, CounterIncrementStepSize, CounterJumpDown, CounterJumpDownValue, CounterJumpUp, CounterJumpUpValue, CounterPassedThreshold) still reach their XML reader through the IReadFromXml interface. That interface is no longer the way elements are read: reading now goes through the virtual ReadFromXml on the ARObject hierarchy. This class must stop depending on IReadFromXml and still compile. Each child node must be read into the same value object as before, with the same create-if-missing and clear-if-absent behaviour, so existing ARXML files load unchanged.

Each of the eight counter properties is read the same way. If the sub-node is present and the descriptor has no value yet, `SetNew(false)` creates one. The value is then cast to `IReadFromXml`, then to `GenericStructure.GeneralTemplateClasses.ARObject`, and `ReadFromXml(subNode, ref atElement, protocol)` is called on it. If the node is absent and `clearNonSplits` is set, an existing value is cleared. The only thing tying this code to `IReadFromXml` is that middle cast. The final call already goes to the ARObject method, not to an interface member.

The reading model is moving onto the class hierarchy. New element classes such as `SingleLanguageUnitNames` override `ReadFromXml(XElement, ref uint, XmlReadProtocol, bool clearNonSplits = true)` and call `base.ReadFromXml`. So ARObject, or something above it, carries a virtual reader with a `clearNonSplits` parameter. Elsewhere the same move is happening: the shared Describable reader calls `ReadFromXml` directly on typed values with no interface hop. Once `IReadFromXml` is retired or narrowed, every cast to it fails to compile or is meaningless. This file has eight such casts.

I want to keep the double-cast shape and only replace the middle type, not rework each block. The middle type becomes `IBaseElement`, which the codebase already uses as the owner type in copy constructors. A value produced by a descriptor in this model is an element, so going through `IBaseElement` says what the object is, not what it used to be able to do. The outer cast to ARObject stays, because that is where the virtual `ReadFromXml` lives. Calling it with three arguments keeps `clearNonSplits` at its default of true for the child, which is what happens today as long as that default holds. The guard that decides whether to read, create or clear stays as it is. The runtime object and the method invoked should not change, only the compile-time path to it.

I considered casting straight to ARObject. It would work as long as the value types are interfaces or non-sealed classes. But it is a different shape from the one the rest of the generated code uses, and I would rather stay consistent with the files that go through the same rewrite. Whichever form I pick, I should probably make sure the ARObject `ReadFromXml` is virtual and resolves to the concrete type's override. Otherwise a subclass with its own reading logic would be silently bypassed.

One edge case: the cast throws if a value is not actually an ARObject. That is no different from today, since the old chain ended in the same ARObject cast. The `SetNew(false)` path still produces a fresh object before the cast, so a missing value is covered. The clear branch is untouched.

Other generated classes that still cast through `IReadFromXml` need the same edit, and I still need to search for them across the project. A test should load an ARXML fragment with all eight counter elements and check that each value is created and populated. Then reload with some elements missing and `clearNonSplits` true, and check that those values are cleared. Finally, re-read into existing values and check that they are reused rather than replaced.